The boot test covers two jobs in one: a new profile booting to the front end, and a second start loading the profile the first start saved. The second job belongs with the save tests. Each test should own one concern, so that an overlap doesn't hide which behaviour broke.

Today the BootTests fact boots a fresh GameRun and checks the top bar's "500" soft currency, the Next button and Welcome_Tutorial. It then checks that auto.bin exists under game.DataPath, plays "frames 200;screen" again, and asserts that the second screen has no missing-file errors, has no tutorial, and still shows "500". That second half is the saved-profile restart, which SaveTests is meant to own. Other suites are being split the same way: BackendClientTests hands login, time and refunds to BackendTests, and RewardTests leaves the share-of-reward loss to ResultTests.

So I trim this test to the first start only and rename it NewProfileBootsToTheTopBarAndTheFrontEnd. I update the header comment to point at SaveTests, and with the file check gone, the System.IO using goes too. I keep the first-screen assertions unchanged. I still need to confirm that SaveTests actually asserts the auto.bin write and the clean second start, including the absence of Welcome_Tutorial. If it doesn't, that coverage would be lost rather than moved.